Several tuning numbers in the race state borrow named constants that only happen to hold the same value: the throw height at crash and reset reads as a pickup duration, kick recoil as the test race length, the kick-slide amplitude as the shoulder limit, and a rival's challenge range and attack-cooldown base as the rival count. The code reads wrong, and retuning any of those constants would silently change unrelated behaviour. Each value should be expressed as what it means, with behaviour identical to today, and the grid-placement variable renamed so its meaning is clear.

Right now the race state's throw height, both the field initialiser for the player and the Rival class default and every place that resets a thrown rider, is set from PickupDuration. ApplyKickShove sets Recoil to HitSide times TestRaceMiles. The kick-slide offset scales a sine by ShoulderLimit. The lane-seeking challenge window falls back to RivalCount for riders that are neither provoked nor opportunist, and the post-race attack cooldown is built from RivalCount plus two per step of i mod 4. The surrounding comments give the intended quantities: recoil 5.5, a window of 24, 20 or 14 ahead, and a cooldown of (14 + 6) / 1 = 20 s for rival 3.

The trouble is that these constants mean other things. A throw height is not a pickup duration, and a recoil in lane units has nothing to do with a race length in miles. They probably share values today (0.9, 5.5, 36, 14), which is why nothing looks broken, but the link is accidental. If anyone tunes the test race length, the rival count or the shoulder limit, kicks, crash arcs and AI aggression shift with it, and nobody would think to look there.

I could introduce new named constants for each of these, but they are single-purpose tuning values whose meaning the nearby comments already spell out, so I will write them as plain literals: 0.9f for every throw height, 5.5f for the kick recoil, 36f for the slide amplitude, 14f in the challenge window and 14 in the cooldown. This goes the opposite way from the neighbouring files, where bare 18s, 1609.344, 36 and 3 become StartDistance, UnitsPerMile, ShoulderLimit and StunDuration. There the constant names what the number actually is; here the constant named something else. The rule is the same either way: use a name only when it carries the right meaning. The same kind of fix has already been made in the road-actor impact height, which now lerps to .9 directly instead of JumpDuration.

In the grid setup, lateralGroup is really the row index counting down from the front (4 - i / 3), and the comment already speaks of grid rows, so I will call it gridRow. lateralLane stays as it is because it really is the lane. StrikePlayer keeps a local that is used once, so I will pass Rivals[index] straight to ReceiveStrike.

For edge cases, I need to check every throw-height site, including the crash-flight fallback where a null flight uses the default height. Missing one would leave a lingering dependency on PickupDuration. Before replacing each one I should confirm that PickupDuration, TestRaceMiles, ShoulderLimit and RivalCount really hold 0.9, 5.5, 36 and 14. If any differs, the current behaviour is what the game ships, and the comments would be the ones that are stale. The comments around recoil, challenge range and cooldown should still agree with the literals afterwards. The 14 in the cooldown should stay an int expression so the division by the clamped intensity behaves as it does now.

A test should pin the values rather than the names. After a reset and after a knockout crash without a flight, the player's and a rival's ThrowHeight should be 0.9. A kick shove should give recoil of ±5.5 and a .45 slide time. A rival that is neither provoked nor opportunist should seek the player at a gap of 13.9 but not at 14. Rival 3's post-race cooldown at intensity 1 should be 20. Grid distances for rivals 0, 1 and 12 should come out as the comment describes, unchanged by the rename.